Event dispatch fails for handlers that handle more than one domain event type. When a handler class implements several Handle overloads, looking up the method to invoke is ambiguous or picks the wrong one. Each event should reach the Handle method that matches its own type.

Right now the dispatcher calls handlerType.GetMethod("Handle") on the concrete handler class before the event is even deserialized. If a handler implements IHandle<T> for two or more event types, it has several public Handle overloads. Looking one up by name alone then throws an AmbiguousMatchException. The lookup has to be keyed on the event's runtime type, and that type is only known after _serializer.Deserialize returns.

So I move the lookup below deserialization and resolve it as typeof(IHandle<>).MakeGenericType(domainEvent.GetType()).GetMethod("Handle"). That gives the interface method for exactly that event type. Invoking an interface MethodInfo on the handler instance dispatches to the correct implementation, including explicit interface implementations. A lookup on the concrete type with parameter types would not find those. I could instead pass the parameter type to GetMethod on handlerType, but the interface route is cleaner.

One edge case: if the deserialized type is a subtype of the event the handler registered for, the constructed interface may not match what the handler implements. That case still needs a look. The new lookup also sits after the deserialization stopwatch stops, so deserialization timing is unaffected. A test should register a handler implementing two IHandle<> interfaces and check that each event reaches its own method.